The picker handlers for medical category and academic degree compare the selected index against bare numbers (3 and 2), and the same happens in other views. A reader can't tell that these mean the "absent" option. We want those checks to read by meaning, not by position, so they stay understandable and consistent across views.

Right now MedicalСategory_SelectedIndexChanged resets the picker to -1 when SelectedIndex equals 3, and AcademicDegree_SelectedIndexChanged does the same for 2. The comments only name the item by its index. The real intent is that picking the "absent" entry should clear the selection so the picker shows its title again. Another view has identical handlers, and the patient filter uses raw 1 and 2 for sex, so the plan is to use named enum values throughout. Here that means Model.Enums.Category.Absent and Model.Enums.Degree.Absent, cast to int. This file refers to them through the Model prefix, and the other view uses Enums directly.

Behaviour must stay the same. That only holds if Category.Absent is 3 and Degree.Absent is 2, and if the picker item order still matches the enum order. Both need checking. I'm leaving the -1 reset itself alone. A test should pin down two things: selecting the absent item resets SelectedIndex to -1, and selecting any other item keeps its index.